The daily dungeon window has no way to turn the chosen weekday and difficulty into the map that will actually be fought. Because of that, it cannot show whether that map has already been cleared, cannot decide whether the start button should be usable, and cannot list what the player earns. The window should pick the right map, falling back to the player's last difficulty when none is chosen. It should mark the map as cleared when it is, and list its gold, its runes and any first-clear reward still unclaimed.

The window needs to resolve the map from the daily battle handler's state. BattleHandle_Daily holds curSelectDayOfWeek and dailyDungeonDiff. On a fresh open the difficulty is probably DailyDungeonDiff.none. In that case I call InitLastDungeonDiff and copy lastDungeonDiff over, so the player lands where they left off. The level list is being rebuilt at the same time and gets public static FindDailyScript and GetMapID. I reuse those rather than repeating the day lookup and the thirteen-way difficulty switch here. Keeping one mapping means the list and the window always agree on the map.

GetMapID returns 0 when the script or difficulty is missing. A weekday with no daily dungeon, or a difficulty beyond the data, therefore yields 0. I still pass that to BattleHandle.SelectMap, and how that call handles 0 needs a look. The start button is interactive only when mapID is above 0. The clear marker reads AdventureDataMgr.IsClearMap(mapID).

For rewards I clear rewardGroup first, so switching difficulty never leaves stale entries. Then I read curMapScript from the current handler, returning early if the handler or the map is null. Entries go into consecutive slots: gold, then RewardRuneID1 and RewardRuneID2, each only if positive. The first-clear reward is added only while its ID is positive and the map is not yet cleared, which departs from how the special dungeon reward panel handles the same data. A test should cover several cases. A none difficulty resolves to the last difficulty. A missing weekday script disables start. The first-clear entry disappears once the map is cleared, and slot indices stay contiguous when a rune is absent.